The numeric entry's Android renderer does not let users type a minus sign in fractional mode, even when the entry's AllowNegative option is on. When AllowFraction is toggled off at runtime, the digit filter is reset to plain digits, which also drops the minus sign. Negative numbers therefore cannot be typed on Android in these cases, though the control says it allows them. Whenever AllowNegative is true, the entry should accept a leading minus in both fractional and integer modes, both at setup and after property changes.

At setup, when AllowFraction is true, the renderer sets a DigitsKeyListener that accepts only the digits and the current culture's NumberDecimalSeparator. It also sets InputType to ClassNumber with NumberFlagDecimal. The code comment says the listener filter is stronger than InputType, so the listener decides which characters get through. The listener's character set never includes "-", so AllowNegative has no effect in that path. The property-change path has the same gap for fractions. In the non-fraction branch it resets the listener to "1234567890", and the existing comment admits this strips the minus sign while AllowNegative is still true.

Since the listener is what filters, the fix has to go into every character set passed to DigitsKeyListener.GetInstance. I prepend "-" when numericEntry.AllowNegative is true, in all three places: setup with fractions, the property change to fractions, and the property change to integers. In the setup path I also add NumberFlagSigned to InputType when negatives are allowed, so the soft keyboard offers a minus key. Changing only InputType would not be enough, because the listener would still filter the sign out. Some other part of the renderer probably sets the signed flag on its own, and that still needs a look. The listener accepts "-" anywhere in the text, not only at the front, so the value parsing probably has to deal with badly placed signs. The property-change handler probably also needs to react when AllowNegative itself changes, and I should check that.

A test should check that with AllowNegative true, "-" can be typed both with and without AllowFraction, including after toggling AllowFraction at runtime. With AllowNegative false, "-" should still be rejected.